When the manage-many-calendars wizard runs with a SIMS import, staff rows that have a full name but no staff code probably make it fail while working out each person's timetable calendar item. The SIMS full name should be used, and a missing staff code should not matter.

Right now the loop over staff rows always reads staffRow.StaffCode into calendarItemForCategory first. Only afterwards does it check TaskSettings[0].ImportFrom and overwrite the value with staffRow.FullName when the import is "SIMS". The row type has IsStaffCodeNull, so it is a typed row, and reading a null column on a typed row probably throws. That means a SIMS row with no staff code would fail on a value it is about to throw away. My fix is a single conditional expression that reads only the column the import source needs: FullName for SIMS and StaffCode otherwise. I prefer this to adding an IsStaffCodeNull guard before the first assignment because it keeps one decision in one place. The non-SIMS path still reads StaffCode directly, so a null code there would still be a problem.

The staff lookup that compares StaffCode or FullName needs the same care, and it gets null checks of its own. A test should pin down that a SIMS import whose staff have only full names produces calendar items keyed by FullName, and that a non-SIMS import still uses StaffCode.